Several UI test classes each keep their own small helper for answering a message box or dialog by its title. Others write out the same focus-then-keys steps inline. The copies should give way to one shared way of doing this, so the tests stay consistent and the pattern lives in one place.

Today the update tests have a private shared Answer(title) that asserts Focus on the titled window and then presses Return. The cash-bank tests have a private Answer(title, keyNames) that does the same but takes the keys. The accrual tests skip the helper and call Focus and Keys by hand for the Print dialog and the "Tahakkuk Fişleri" box. These are the same operation with slightly different shapes. The cause is just that nobody hoisted it into the shared desktop module, where Focus and Keys already live.

I'm putting a public Answer(title, keyNames) into the Desktop module next to Keys. The key-taking form is the more general of the two. I'm not keeping a one-argument overload defaulting to Return, because explicit keys read clearly at the call site. That means the İptal Onay call becomes Answer("İptal Onay", "Return"). Then I delete the private copies in UpdateTests and CashBankTests. A leftover private Answer would shadow the module member, and the one-argument one would no longer match the calls. The inline pairs in AccrualTests collapse to Answer calls. Behaviour must not change: the assertion on Focus still fails the test if the window never appears. Other test classes probably have similar inline pairs that still need a look.